Battle result screens send the player back to the main city by calling the scene change with a bare number, 3. Nothing in the call says what 3 means, so every reader has to know which scene it is. If the main city ever gets a different id, every such call breaks silently. The friend-challenge lose screen and the other post-battle screens should name the main-city scene in these calls. Every button must still land on the same screen it opens today, with the same arguments.

In the friend-challenge lose screen, every button calls Game.Instance.ChangeScene(3, …). The back button passes backType. The strengthen buttons pass the hero, team, equip, great-soldier and battle-soul screens. The "other team" button passes theInitBattleTeamUI plus an enemy id, name and level. For tournament opponents those come from the TournamentEnemyItem; otherwise they come from the enemy module and the snatch module's CurPlunderLevel. The 3 carries all the meaning, and only a comment says that scene 3 opens the screen the battle was started from.

I'm replacing the literal with a named scene value here and at the matching call sites in SnatchLoseUI, SnatchWinUI, BattleUpgradeUI, BossRewardUI, PlayBackScene, PVENormalScene and LimitLevelsToBuyVipUI. Those sites use EnumSceneType.MainCity. In this file I'm writing SceneName.MainScene. That second name still needs a look: I have to confirm it exists, that ChangeScene accepts it, and that it resolves to the same scene as EnumSceneType.MainCity. If it doesn't, I should use the same identifier as everywhere else. A named constant is easier to read than a per-file comment. Keeping the int overload and only adding comments would leave the duplication in place.

The main edge case is the value itself. Whatever ChangeScene receives has to map to 3, or every return path goes to the wrong scene. Several checks still compare Game.Instance.ChangeSceneId against 3 or 10101 as ints. One example is SnatchLoseUI's "already in the main city" branch, which opens the UI in place instead of changing scene. Those comparisons must stay consistent with the named value. Each call's trailing arguments must reach the target UI unchanged. That covers the enemy id/name/level triple, PlayBackScene's explicit new object[0] and null, and BattleUpgradeUI passing a second EnumUIType as a parameter. ChangeScene's signature and overloads also need a look, and so do the files still calling it with 3.

A test should check that the named main-city value equals 3, and that ChangeSceneId reads 3 after navigating from each lose or win button. For the "other team" path, it should check that theInitBattleTeamUI gets the tournament player's own level for tournament fights and the plunder level otherwise.